When the Y values span less than one unit, the pixel deduplicator squeezes the bulk of the points into a few rows and drops points that should stay visible. Deduplication should follow the data's real vertical spread at any scale, without ever indexing outside the grid.

Right now the bulk range is the span between the lower and upper percentile cut points (bulkLo and bulkHi), floored at 1.0 with Math.Max. The floor is there to avoid dividing by zero, but it works in data units. For data whose whole spread is, say, a fraction of a unit, the bulk mapping then acts as if the span were 1.0. Every point lands in a small band of rows, and the first-point-wins bitmap throws away points that would sit in separate pixels. I plan to use the real span whenever it is positive and fall back to yRange only when bulkHi equals bulkLo, so the zero-division guard stays without distorting the scale.

Once the span can be tiny, a point on or just past the bulk edges, or a floating-point rounding case, could give a row outside 0..h-1. So I clamp row before computing gridIdx. I still need to check how the code above handles a yRange of zero. Tests should cover a sub-unit Y range and confirm that distinct rows survive, a constant-Y bulk with outliers, and points exactly at the edges not going out of bounds.